When a match scene is built, the hidden redirect screen's Home button still stops shells. It sits on the map, invisible, so shells hit it in mid-air. Shells should fly through that spot untouched. The Home button must still look and behave the same once the redirect screen appears, with its up/down sprites and its "Home" tag.

Separately, the scene builder finds objects it has just created by looking them up by name. This breaks as soon as two objects share a name. The main camera, the weapon scroll camera and the HUD text widgets should always be wired to the exact objects that were created for them.

Today `Common` creates "Main Camera" and then calls `GameObject.Find("Main Camera")` to add `AspectRatio`. The HUD setup creates "Camera_Scroll" and then finds it by name to hand its `Camera` to `WeaponCentre.cameraScroll`. The three HUD texts do the same: `Text(...)` returns the GameObject, and the component's field is filled with `GameObject.Find(name).GetComponent<TextMesh>()`. This works only while each name is unique among the active objects. If another object with the same name exists, the wrong object gets wired, and nothing warns about it. Every value needed is already returned by the call that creates it, so the lookups add nothing but risk.

I'll keep the result of `Make` for the main camera in a local and add both components to it. For the scroll camera, `AddComponent<Camera>()` already returns the `Camera`, so I can assign it straight to `cameraScroll`. For the texts, the simplest change is to make `Text` return the `TextMesh` it adds rather than the GameObject. Each caller then reaches the GameObject through `text.gameObject` to add `PowerText`, `AngleText` or `WeaponText`, and passes the same `TextMesh` in. Any other caller of `Text` in this file that expects a GameObject still needs a look, because the return type changes. The behaviour of `Text` itself does not change: `Make` with y 90, then a `MeshRenderer`, then a `TextMesh`.

The redirect Home button is the real bug. It is built with `Button`, which probably gives it a collider. The redirect background sits at the map centre with its scale set to zero, so the button is invisible but its collider apparently still catches shells. I'll build it with `Picture` instead, which I expect adds no collider, using a "RedirectHome" sprite. Since `Picture` takes no tag, I'll set `home.tag = "Home"` explicitly, and keep the `ButtonAction` with the "HomeUp"/"HomeDown" sprites and the parenting under the redirect object. I'll add a short comment saying why there is no collider, so nobody puts it back. Two things still need checking: whether `ButtonAction` receives input without a collider, and whether the "RedirectHome" sprite name resolves.

I considered giving the button a collider on a layer that shells ignore. That touches physics settings well beyond this builder, and removing the collider is the smaller, more local fix.

A test should build a match scene and check several things. A shell fired through the redirect button's position is not stopped. The redirect Home object has the "Home" tag and a `ButtonAction` with its two sprites. `AspectRatio` sits on the same object as the main `Camera`. `WeaponCentre.cameraScroll` is the `Camera` on "Camera_Scroll". Each text component's field points at the `TextMesh` on its own GameObject. It is also worth running this with a decoy object that shares one of those names, to confirm the wiring no longer depends on name lookup.